The phase and amplitude readouts show raw floating-point conversions, so values like 3FFF phase or 200 hex amplitude come out with long, uneven fractional tails (about 359.98, about 50.05), while round values show no decimals at all. I want fixed precision instead: phase in degrees with two decimals and amplitude in percent with one decimal. That keeps the display tidy and consistent, and it makes the outputs exact enough to assert in tests.

The phase conversion parses the 14-bit hex, computes Phase * 360.0 / 16384 as a Double and returns it straight out. The amplitude conversion computes Amplitude * 100.0 / 1023 and does the same. Whatever string conversion happens downstream uses the default Double formatting. So 8192 reads as "180", 0 reads as "0", and 512 becomes something starting "50.04". That is why the existing test needs a StartsWith check for Amp2 and can only do an exact match on the round phase values 90, 180, 0 and 270. I could round the Double and still return a number, but that leaves display precision to whatever formats it later. It also still drops trailing zeros. Formatting inside the conversion functions, with "n2" for degrees and "n1" for percent, fixes the precision in one place. Two decimals suit phase because one 14-bit step is about 0.022 degrees. One decimal is enough for the 10-bit amplitude.

The return type becomes a formatted string. Callers that assign these results to labels should still work, but any caller doing arithmetic on them probably needs a look. "n" formatting is culture-sensitive and adds group separators, but the values never reach 1000. I'll update the comments to give the exact strings. The tests should pin the top phase value 16383 to "359.98", zero to "0.00", and amplitudes 0, 1023 and 512 to "0.0", "100.0" and "50.0" with exact equality. The hex readouts should stay unchanged.